The Pasture class exposes its shield flag under the misspelled name IsShiled, and that typo is scattered through every caller. The flag should be spelled IsShield everywhere, consistent with its backing field, so the code reads correctly and searches for "shield" find every use.

In this file the pasture's shield state is written in two places. One sets pastureController.pasture.IsShiled to true or false depending on whether the parsed protectionTime minus DateTime.Now is still positive in hours. The other sets it to true straight from a response code, without fetching the pasture again. The property itself wraps a field already named isShield, so only the public name is wrong. Because it is a plain rename of a public property, every reader and writer has to move at once or the build breaks. Beyond these two assignments, that includes the property declaration, the buff panel, the buff handler, pasture loading, the attack-range check and PastureController's ShowShield branch.

I'm not adding a forwarding alias under the old name. That would keep the typo alive and split usage between two spellings. The same pass fixes neighbouring misspellings like LoadPasturesInVisbleRange, TimeSpanSecends, GetPastureContrl and pasturObject, so every caller of those needs updating too. Behaviour should stay exactly the same. The check that matters is that the project compiles with no remaining IsShiled references, and that the shield still displays and blocks attacks as before.